Each screen test class carries its own copy of the helpers that send commands to the text front end (running a command, showing, clicking). The copies have drifted apart. In one copy a click to a missing or inactive object passes silently. The tests should share one set of helpers, and every click should fail unless it reaches something clickable.

Right now the Host static class only starts the host in a fresh data folder and begins a new game. Every test class wraps TextFrontEnd.Execute in its own way. MissionScreenTests has Do, a Show that splits into lines, and a Shown check built on it. SurvivorAndSaveScreenTests has a Show that returns the raw string and a Click that asserts the reply starts with "clicked". GameScreenTests has a Click that ignores the reply completely, so a wrong path there never fails a test. I want one home for these helpers in Host: Do, Show returning the string, Lines returning the split lines, and Click with the assertion. That way a `using static Host` lets each class call them unqualified.

I keep Show as a string because most callers use Assert.Contains on substrings. MissionScreenTests, which wanted lines, switches to Lines. Host then needs `using Xunit` for the assertion. The main risk is GameScreenTests. Its clicks now assert, so any click there that used to miss an object will start failing. I need to check every path it clicks actually answers "clicked", and leave the test-specific helpers such as Shown and TextOf in place.